Several player-facing flows have no end-to-end coverage, and some of them do not work on the test host. Today's winners test stops at the winner panel, so liking a winner with a double tap is never checked. Nothing checks that a top ticket holder gets the server's messages at the next start, or that a reward message credits its tickets. The free-stuff screen shows no offers for a guest. Watching a video should credit 100 tickets that the strip shows and that survive a restart. Which free buttons appear for which user state should be pinned down too.

The winners test currently clicks into the list and one winner, then checks the list screen, the prize text and "text like: 0". It never uses the like control. The like goes through DoubleClickButton, which likes on a touch-up that comes within 1 s of its start. That start is the panel's Init and then each second touch-up, so three touches like once whenever the panel became ready. I will rename the test and extend the run with two "tap imageButton 3" commands, then back, then reopen Winner1. Like should read 1 after the first tap burst and stay 1 after the second and after reopening, so a repeat does not double-count and the count persists. The added screens shift the indexes: the list is now sixth from the end and the winner panel fifth. I also want to pin "text time: 0 days ago", because the draw time is set one second in the past.

For server messages I need a user who actually tops the draw. riley has 25,000 tickets, so I start a dedicated GameServer.Server, log in as riley, move the draw time into the past and run again. The plain message's popup ("You won $1000 in the draw!") shows first while the strip still reads 0. The reward message ("You earned 25,000 tickets") shows second. After both positive clicks no popup is open and the strip reads 25,000. I stop the server right after the run so it cannot leak into other tests.

The guest free-stuff test needs the host to build the offers panel under the free buttons: inviteButton, videoButton, bigTimeRewardButton and surveyButton. The game-reward button has to be a NewGameRewardButton wired to OPEN_BIGTIME. The guest should see follow, tweet, like-Facebook, invite, video and the Big Time reward. They should not see invite50, share, connect or the survey; the survey hiding presumably comes from the offers panel's own logic and is worth a look. The strip starts at 50. FreeButton's VIDEO case currently subscribes to AdMediator.onSpecialGameCurrencyVideoFinished and calls ShowSpecialGameCurrencyVideo. I will move it to ShowRewardedVideo with OnVideoWatched as the callback, which also drops the manual unsubscribe. I assert "More Hints" never appears, which I take to mean the special-currency path is not taken. After the popup the strip reads 150, and a fresh "wait 3" run still shows 150, proving the server kept the credit.

The layout rules are easier to pin in process than through screens. Inside InProcess.Begin I build a FreePanelContent with five FreeButtons and call RefreshLayout under successive PlayerPrefs states. The states are no user, guest, Facebook user, liked plus followed (via the encrypted btfut value), and followed via the plain int flag. Each state gets an exact comma-joined list of active types, which needs System.Linq for Select. I also check that PlatformOfferRewardsManager reports OPEN_BIGTIME available, accepts it once and then not again. OPEN_MOREGAMES stays available but updateReceivedTickets returns false for it. The touched keys are deleted before and after, and EngineLoop.Reset runs in finally, so state does not bleed between tests.

Alongside this, ScoreBoard should call stripPanel.UpdateTicketOnly(true) after the meter rolls up, so credited round tickets reach the strip. New gameover tests will cover that.